The transaction list screen has no working search. The view model's search text and placeholder are stored as plain properties that are never connected to any input on screen. Typing should filter the shown transactions, and the placeholder should show as the field's hint.

Right now SearchText and SearchPlaceholder on the transaction list activity are auto-properties. Whatever the view model writes into them is never displayed, and nothing the user types ever reaches them. The layout now has an EditText with the id transactionSearchEditText, so I can make both properties pass through to it. SearchText reads and writes the field's Text, and SearchPlaceholder reads and writes its Hint. That keeps a single source of truth in the widget, so there is no copy to keep in sync.

In OnCreate I also subscribe to AfterTextChanged and call ViewModel.FilterTransactionsByString. I only do that once the list view's Adapter is non-null, so typing before ShowTransactionList has run does not filter an empty or unloaded list. One edge case: the view model setting SearchText programmatically will also fire AfterTextChanged, which is probably harmless. A test should check that the hint shows the placeholder, that typing filters the list, and that typing before the list loads does nothing.